The code for the model download button and the other views that track loading state do not agree on what "not started yet" is called. This file checks for NotLoad, others for Nothing or Unload. The views should share one loading-state vocabulary and keep their current behaviour.

Right now this file asks the model manager for its state and compares it with DataNotConfuser.LoadingState.NotLoad. In the init path that comparison leads to NotStartStateFunc. In the click path it sets needLoad and calls LoadingStateFunc, and the comment says a download starts only from that state or LoadWithError. The shared LoadingState enum in ElraNix.DataNotConfuser has a different set of members. It has NotStart for "not started" and a separate None for "never loaded", next to Loading, Loaded, NotLoadButCached and LoadWithError. So both checks, and the comment, should use NotStart. BriefProductInfoView2 needs the same change for Nothing, and the house-type loader's OnEnable needs it for Unload, which maps to None.

I keep NotStart and None apart rather than folding them into one member. Whether a None state ever reaches this button, and which branch it falls into here, still needs a look. A test should check two things. A manager reporting NotStart should show the not-started button, and a click should start the download. LoadWithError should still allow a retry.